The IVR message player copies the same "playback finished" teardown into four places: the normal end of playback, TTS enabled with empty text, a failed wav read, and having nothing to play. This teardown raises the completion event, unsubscribes from the packet timer tick and clears IsPlaying. Any future change to what finishing means has to be made everywhere and could drift. I want one shared path with identical behaviour.

Today, when PacketTimer_Elapsed sees position reach or pass read, it resets y and then does three things in order. It invokes EventMessagePlayComplete with this, removes PacketTimer_Elapsed from GlobalEvents.EventPacketTimerTick, and sets IsPlaying to false. The play method repeats exactly those three statements in three early-exit branches: useTTS with empty ttsText, the catch that logs the wav read error through TcpConsole, and the final else. Each of those branches then returns. This is pure duplication, and the risk is that someone later adds a step, such as disposing the stream or resetting position, in one branch and misses the others.

I'll pull the three statements into one private Complete method and call it from all four sites. I keep the order the same: event first, then unsubscribe, then IsPlaying = false. The order matters because a handler of EventMessagePlayComplete may start the next message and resubscribe or check IsPlaying. Changing the order could change what that handler sees, so this stays a refactor only. The y = 0 reset stays at the timer site because only that path uses it, and each early branch keeps its own return. A test should check that in each of the four cases the completion event fires once and IsPlaying ends up false.